The backend cannot run a job's OneDrive backup the way it runs other backups. The class can only be built with explicit credentials, a logger and an execution handler. It ignores the job's logger and replaces it per user with a throwaway one. It writes each user's files under a folder named after the user but relative to the working directory, not the job's destination. Saved jobs should back up each selected user's drive into the destination, in a folder named after the user.

Right now OneDriveEnurum is only usable through the constructor that takes a logger and an execution handler. startBackup receives a Job and a LogGenerator but never stores that logger. Per user, the download code overwrites `logger` with `new CommonAPI.LogGenerator("UserID", "")`, so the job's log loses everything from the token handler onward. The User mapping built in startBackup sets UserId and destination but not Name. Later `basePath = UserID.Name` is therefore probably null, and even with a name it would be relative to wherever the process runs, never under the job's destination.

I want a parameterless constructor so the backend can create the class the same way it creates the SharePoint backup. startBackup then takes the logger from its argument. It falls back to a CExecutionHandlerForBackend built on XmlExecutionStatusService and objJob.Id when no handler was injected. I use `??=` so the desktop path, which passes its own handler, keeps it. I drop the per-user logger reassignment, fill Name in the mapping, and root the path at Path.Combine(destination, Name). I also give the file a namespace, EnumOneDrive, so the backend can refer to it cleanly. Callers that used the global type probably need a using added, which I still have to check.

A backend test should pin this down. It saves a job with a selected OneDrive user and runs "Backend <jobId>". The user's file should land under the destination, below the user's display name, byte-for-byte equal to the source. Mail and site backups in the same job should still complete, and the session should end as Completed.